The workbook globals expose the defined-name list through a member called cb9de58909b4344b59871acec9239307c. That name says nothing about what the member holds. Every place that parses, writes, validates or passes around defined names has to spell out this opaque identifier. That makes the name-loading code hard to read and easy to mix up with other members. I want the list reachable under a clear, descriptive name, Names, everywhere it is used across the adapter. Behaviour must not change: the same names should load, parse, fall back to #REF! and be written exactly as before.

In the xlsx name-loading path, the loop that fills in name formulas goes through globals.cb9de58909b4344b59871acec9239307c[i]. It reads MachineHash to pick the sheet index for MakeSelection, using 0 when the value is negative. Then it stores either the parsed tokens or a single NoopEnvelope #REF! token list into v7283bcc6acff4ac2be981eddd9ba8ba0. On a FlexCelException it also reads x119530ef9c3c4aecbc3b18ac26273814 for the trace message. Separately, the definedName reader adds each name to that same list with Teardown(x), so that nameFormulas stays index-aligned. The logic is fine. The trouble is purely that the container's name carries no meaning, which hides that this is the defined-name list.

The root cause is the member's name on the globals object, so the fix belongs there: give it the name Names and update every reference. An alternative would be a Names alias property forwarding to the old member. That would leave two names for one thing, and readers would still meet the opaque one in half the code. A local variable in each method would make this file easier to read but fix nothing for the other readers and writers. A straight rename is the smallest change that is consistent everywhere.

I am not touching the per-item members (MachineHash, x119530ef9c3c4aecbc3b18ac26273814, v7283bcc6acff4ac2be981eddd9ba8ba0) or the count member h3afd4e0c73584368a0ef42f3ce351f21, even though they are also unclear. Folding them in would widen the change and blur review. The rename must not alter indexing: Teardown still appends in the same order, and the formula loop still addresses entry i. The ErrRef fallback for parser errors and for caught exceptions stays identical, as do the negative-MachineHash fallback and the trace call.

Other code reaches the list too, and all of it has to follow. That includes the name-index bounds checks and lookups, the LanguageBind and CreateStub helpers that call Teardown and BindProperty, image info and text-object construction, the formula serialisation calls into EventMapTable.ToHashtable, table naming through OneInZeroOut, the SourcePropertyCase and DestPropertyCase accessors, conditional-format writing, and the definedNames writer loop. The compiler should flag any leftover reference once the member itself is renamed. Reflection or string-based access would not be caught that way, so that probably still needs a look.

Tests should pin behaviour rather than the name. Loading a workbook with valid names should give the same names and formulas. A name whose formula fails to parse should still exist, carrying a #REF! formula at the same index, with later names unshifted. A name with no sheet (negative MachineHash) should still parse against sheet 0. A round-trip save should still skip a lone carriage-return name whose sheet is invalid.